The update screen fails silently. If the configuration is missing, the window just closes and tells the user nothing. If updating the database file fails, the error is swallowed. Settings values that contain '=' or lack a value are mis-parsed or can crash parsing. Users need visible error messages and robust parsing.

The configuration check in this form builds a `CopyFailed` dialog with "Please check the configure,click menu Update->Update set" but never shows it before `this.Close()`, so the user only sees the window vanish. Showing it with `ShowDialog()` before closing fixes that. The database update path ends in an empty `catch (Exception)`. The database layer is being changed to rethrow instead of swallowing, so this form has to catch the error and show a `CopyFailed` message asking the user to contact customer service. Otherwise a failed update looks like a success.

In the key/value parsing, `Split('=')` cuts a value containing '=' into pieces and drops everything after the second '='. An item with no '=' yields a one-element array, so reading index 1 probably throws. Splitting into at most 2 parts keeps the full value, and requiring `Length > 1` skips malformed items. Tests should cover a value containing '=', an item without '=', and an empty key.